The console harness can drive GameData only through key presses and incoming RPCs. Race_Host.FinishRace, the finish a client would report, has no caller in the game yet, so it cannot be exercised. I want a console command that invokes a named method of a script on GameData.

Today the command switch in Program handles "rpc" by turning the arguments into ints, floats, words or a view id and delivering them as a remote RPC on GameData's networkView. It also handles "sent" and a few other commands. That only works for methods that arrive over the network. Race_Host.FinishRace is not reached by any RPC or by any game code, so the harness has no way to trigger a race finish.

I'll add a "call" command that takes SCRIPT.METHOD. It splits the name on the dot, gets the component by its type name from GameData and invokes the method by reflection with no arguments. A separate hard-coded command just for FinishRace would mean a new one for every future method, so the general form is better. Reflection also reaches virtual public methods like the ones Race_Host declares. I'm keeping it narrow: only methods with no parameters, and no error handling. A missing component, a missing method or a name without a dot will simply throw. That is acceptable for a debugging console, though the usage comment in the header should document the form.